Several boolean assignments in the ID-registration code wrap a condition in a ternary that yields false or true, such as `cond ? false : true`. This is noisy and easy to misread. The wanted outcome is that each such spot reads as a direct boolean expression with identical results, so the intent is clearer for whoever maintains it next.

Today, for the TWNID, TWNID_EDU and MXID types, isRegSuccess comes from a ternary. It is false when szVIZ1, szVIZ2 and szMRZ are all null or empty, and true otherwise. For CHK, it is false when szMRZ is null or empty, and true otherwise. `cond ? false : true` is exactly `!cond`, so I write the negation directly. For the three-string case, I negate the whole conjunction and do not expand it with De Morgan into a chain of ORs. That keeps the "all three empty means failure" reading visible.

Evaluation order and short-circuiting stay the same, and there are no side effects, so behaviour doesn't change. The fnAddMethod calls and nRet handling stay untouched. The UVCI save-button visibility elsewhere gets the same treatment by using `!=`. Other files with this pattern probably also need a look. A test should pin down isRegSuccess for each combination of empty and non-empty inputs, both before and after the rewrite.